The layout code in SimpleDialogBox's GUI drawing is hard to read. Every Rect built for the dialog's box, message label and buttons wraps each integer argument in an explicit (float) cast, often with extra parentheses around shift expressions. The casts add nothing, since int converts implicitly to float, and they bury the geometry math in noise. Simplify these constructor calls so the layout reads plainly, with exactly the same positions, sizes and button behaviour as today.

Right now the drawing code computes its layout entirely in ints: left and top are a quarter of the screen dimensions, labelY, buttonHeight, buttonY and buttonX come from shifts and additions on those. Each value then goes into new Rect(...) with a (float) cast, and compound expressions like Screen.width >> 1 or buttonX + (left >> 1) get an extra pair of parentheses just so the cast covers the whole expression. C# converts int to float implicitly, so the casts don't change the result. They just make the geometry hard to scan and easy to get wrong when editing.

I'll drop the casts and the parentheses that exist only for them, and pass the int expressions straight to Rect. That touches the GUI.Box, the GUI.Label and the three GUI.Button calls. Where parentheses group a shift inside an addition, as in buttonX + (left >> 1), I keep them, because >> binds looser than + and removing them would change the value. I could convert the whole layout to float arithmetic, but that would change shifts into divisions and risks rounding differences, so I keep the integer math exactly as it is.

Nothing else needs to change. The callback invocations, base.Destory(), the branch conditions on buttonLeft and buttonRight, and the buttonX += 20 offset all stay untouched. Each int argument now converts to the same float the explicit cast gave, so the rectangles are identical. A check should confirm that the box, label and both button rects have the same coordinates at a few screen sizes, in both the single-button and two-button cases.